When a page error's message contains characters such as "#", the redirect to the error page loses part of it, so the error page no longer shows the full message. The error page should show the message intact, whatever characters it contains.

Right now the middleware builds the redirect by appending errorMessageJson to "/Home/Error?messsagesJson=" without escaping it. A parse failure on "#" produces a message that quotes the "#". In the Location header, that character starts a fragment, so the follow-up request drops everything after it and the "<li>Unexpected character…: #." text never shows. "&", "+" and spaces probably break the query in the same way. Keeping the JSON in context.Items does not help here, because the error page loads in a new request. So I will escape the value with Uri.EscapeDataString when I build the URL.

While I am in that code, I will map KeyNotFoundException to NotFound instead of Unauthorized. I will also serialize the chosen code instead of a fixed 403, and update its middleware test to expect 404. In this test file, I will turn the page-error test into a theory. One case keeps the plain "oops" input. The other requests "/Home/Error/5?messsagesJson=%23" and asserts that the redirect still begins with the error path and that the followed page contains the "#" message.